The end-to-end tests need to create companies the way a real merchant does: the three-step sign-up (start1 to start3, with an optional logo upload), finding the company's numeric id through its personal homepage, and logging in as the company from the index page. Today each test would have to repeat all of that, and also repeat the admin steps that switch on a company so it can publish. Tests should get a fresh, logged-in company, optionally already approved by the admin, in a single step. That keeps each test short and consistent.

The shared test helpers offer `Unique` and `Admin` so far, and `Browser` offers `Get`, `Submit`, `Upload`, `PostBack`, `Target` and `PageTo`. Nothing registers a company. Sign-up takes three pages. start1 takes the user name and a check code read from `Label1`. start2 is a multipart form with password, company name, product, address, contacts, mail, contact person and intro, plus an optional logo file. After it the page should show "用户名：" followed by the user name. Tests also need the company id. The simplest source is the per-user `index.aspx`, which redirects to `aboutme.aspx?id=…`, so I read it from the query. Splitting on '=' assumes the id is the only parameter. Finally I log in through `ImageButton2` on the index page and assert that the browser lands on `/vip.aspx`.

I return a small object holding the browser, user, id and name, so tests can keep acting as that company. I keep the form defaults in one array and append the caller's `fields` after them. This lets a test change, say, the mail address, but only if a later value wins on submit, and I still need to check how `Upload` handles a repeated name. The logo defaults to an empty file list. I keep a tiny GIF byte array in the helpers so tests can upload a real image when they need one.

Switching a company on is an admin edit in `manager/comp.aspx`. The helper pages the grid to the user's row, clicks 编辑, then posts 更新 with one text box changed. The box is picked by position among the row's inputs, and the grid exposes no better handle, so `Browser` needs a helper that lists the input names in an editing row. Column 12 set to "1" is what lets a company publish. `Upload` must also send a quoted content-disposition name and filename so the server reads the parts. Tests should pin down the shown user name, the `vip.aspx` landing page and a usable id.